The caret adornment manager cannot be set up for an editor view the way the other adornment managers can. Nothing hooks it to the view's text-area layout, and nothing settles its caret visibility when it is created, so carets may never be placed or may start with the wrong visibility. Its code also calls into the editor's caret state through members whose names say nothing, and it has one dead call, which makes it hard to read. I want a manager that can be built for an editor view, places carets after every layout, starts with correct visibility, and reads plainly.

The manager already has the working parts. View_TextAreaLayout walks the sorted selection ranges and the visible view lines. It asks the editor's caret object for bounds, reuses or lazily creates caret adornments through GetCaretAdornment, and drops the leftover ones with RemoveCaretAdornments. UpdateIsCaretVisible decides visibility from the caret object. What is missing is a constructor that takes an IEditorView, registers the layout handler and settles the starting visibility. Without it, the handler probably never runs for a new manager.

The caret object is reached through View.SyntaxEditor.WAo(), which returns a type named ErX. Its members are Fh0, WhR, Qhi, MhH and AhY, and what they mean is unclear at the call site. From how they are used, Fh0 gives the caret color, WhR the caret bounds within a view line, Qhi a nullable fixed text position for a view, MhH whether carets are allowed at all, and AhY whether a fixed position is in force. I'll switch to the descriptive surface: GetCaretController returning CaretController, with CaretColor, GetCaretBounds, GetFixedPosition, IsVisible and HasFixedPosition. The logic stays the same. The one exception is the bare read of the color right after UpdateCaretOpacities in the color-refresh method. Its result is thrown away, so I'll drop it, assuming the color getter has no side effects.

The constructor calls the base with the view, AdornmentLayerDefinitions.Caret and false. It subscribes to view.TextAreaLayout and then calls UpdateIsCaretVisible. This follows the constructors the current-line, column-guide and indentation-guide managers are getting, with one difference: those managers add a single draw-callback adornment up front. I won't do that here. There is one caret per selection range, the count changes on every layout, and GetCaretAdornment already creates them on demand. Creating one early would only put a stray caret at the origin until the first layout.

Calling UpdateIsCaretVisible inside the constructor means the IsCaretVisible setter, and so UpdateCaretOpacities, runs before any adornment exists. UpdateCaretOpacities checks that caretAdornments is non-null and non-empty, so this does nothing harmful. The visibility rule is unchanged. Carets show only when the controller's IsVisible is true. With a fixed position, visibility follows whether GetFixedPosition returns a value for this view; otherwise it follows view.IsActive. In placement, the far-affinity check still stops at the max position of a soft-wrapped line that is not the last line, so a caret is not drawn twice at a wrap. I still need to check OnClosed or the base class to make sure the TextAreaLayout subscription is removed when the manager closes, so a closed manager is not kept alive by the view.

Other code has to line up. The syntax editor must expose GetCaretController, and the controller must publish the renamed members; those live in files I'm touching alongside. The code that creates adornment managers for a view should construct this one through the new constructor, and the sibling managers get matching constructors in the same pass.

Tests should cover these cases:
- A manager built for an active view reports IsCaretVisible true, and one built for an inactive view reports false.
- With a fixed position, visibility depends only on whether that position resolves for the view.
- After a layout with several selection ranges, there is one caret adornment per range end inside the visible lines, and a later layout with fewer ranges removes the extras.
- A caret color change updates only elements whose color differs.
- Hiding and re-showing carets changes opacity without rebuilding the adornments.